The "Select All" and "Deselect All" buttons on the main window do nothing when clicked. Their click routines exist but are never attached to the buttons, so users cannot check or uncheck every entry in the drawing list at once. Both buttons should work. Separately, building the path of the folder to skip during the directory scan should be simpler and cleaner.

btSelectAll_Click and btDeselectAll_Click each loop over lvDrawData.Items and set every item's checked state. Neither carries a Handles clause, so unless the designer code wires them with AddHandler, which still needs a look, clicking does nothing. Adding Handles btSelectAll.Click and Handles btDeselectAll.Click ties the events to the existing routines. I need to confirm btSelectAll and btDeselectAll are declared WithEvents, which designer fields normally are. I also need to make sure no AddHandler elsewhere hooks the same routine, or each click would run it twice.

In the folder scan, strOldVersionsDir is assembled with a manual trailing-backslash check. Path.Combine covers the same two cases and is easier to read. The comparison with GetDirectories results is case-sensitive CompareTo, so the built string has to match the returned paths exactly. Combine does not change strRootDir's casing, so that holds. A test should check that both buttons change every item's checked state, and that each level skips only its own OldVersions child, for roots with and without a trailing separator.